The add and delete methods of the additional-property collection both accumulate their result in a local called `flag`. The name does not say what the returned boolean means. A reader has to trace the `&=` loop to learn that true means every item was added (or removed) and false means at least one was not. Please give these locals names that state that meaning, with no change in behaviour. Nearby command handlers have the same kind of meaningless local names and should read the same way.

In the method that adds a collection of `IAdditionalPropertyDO`, each item is wrapped in an `AdditionalProperty`. `flag &= base.Add(browsable)` runs for each one, every browsable goes into the list for the event, and `flag` is returned. The delete method does the same with `flag &= this.Remove(browsable)` before it disposes each row. In both, the local starts at true, so the result is true only when every call succeeds, and an empty input to add gives true. The existing comments already explain that behaviour. What is missing is a name that carries it, so I rename the locals to `allAdded` and `allRemoved`. I considered writing the aggregation some other way, for example with `All`. I rejected that because `All` short-circuits and would stop calling Add/Remove, and in delete it would skip Dispose. The `&=` keeps every call running, so I leave the structure exactly as it is and only change names.

Nothing else in the logic moves. The expansion check that decides whether the added event fires stays untouched. So do the null/empty guard that throws `ArgumentNullException` and the last-parent-wins assignment of `rule`. These are private locals, so no callers need updating.

In the same spirit, two command handlers get the same treatment. In the ruleset command handler, a `flag` that means "at least one ruleset was added" becomes `added`. In the master-copy handler, `commandResult4` and `commandResult5` become `warning` and `error`, matching the return codes they carry. Since the behaviour is unchanged, existing tests should pass as they are. If coverage is thin, a test could pin down that delete returns false when one Remove fails but still disposes every row and raises the event.